BoxEnemy duplicates almost all of Enemy's setup: the body with its sprite hidden, the rigidbody, the SKEnemy component, the Spine placeholder, the attacks and the layer mask. Only the body shape differs. The duplication lets the two kinds of enemy drift apart whenever enemy setup changes, so box-bodied enemies should share one construction path with round ones.

Enemy builds a round body of diameter radius * 2 and then does the shared setup. BoxEnemy copies that setup line for line but calls Body with a size and no round argument. The copied setup is the hidden SpriteRenderer, Rigid, SKEnemy with type, skAni, typesAttack and a layerMask of "Ground" and "Wall". Judging by the doc comment, Enemy may also add walker probes further down that BoxEnemy's copy never had. That would be a real behavioural difference to check, and it is exactly the drift I want gone.

I'll add an Enemy overload that takes a Vector2 size and a round flag, and move the body creation there. The radius version becomes a one-line forward that passes a square of radius * 2 with round set to true. BoxEnemy forwards with round set to false. I give the new overload a plain array rather than params, so it can't clash with the radius overload when called. A test should check that box enemies still get a box collider of the given size, the attacks and the layer mask, and should note whether they now also pick up any walker probes.